The event-forwarding methods in the STPadCaptLib event wrapper class take parameters named a, b, c and d. They include SensorHotSpotPressed, DeviceDisconnected, SensorTimeoutOccured, DisplayScrollPosChanged and SignatureDataReceived. Anyone reading the code, or seeing these signatures in IntelliSense, cannot tell what each value means, such as which argument is the pressure and which is the timestamp. The parameters should carry meaningful names, and behaviour must not change.

Each of these public methods checks whether its stored delegate (m_SensorHotSpotPressedDelegate, m_SignatureDataReceivedDelegate and the others) is non-null and, if so, passes its arguments straight through. The logic is fine. The problem is that a, b, c and d describe nothing, so someone wiring up a handler has to look elsewhere to find out what SignatureDataReceived's four Int32 values are. I'll rename them to match what the pad reports. For the hot-spot event that is nHotSpotId. For disconnection it is nIndex. For the sensor timeout it is nPointsCount. For the scroll event it is nXPos and nYPos. For signature data it is nXPos, nYPos, nPressure and nTimestamp. The n prefix probably matches the naming used elsewhere in the library's API, so I'll keep that style rather than plain camelCase.

This is purely a rename, so the only real risk is getting the argument order wrong when forwarding. I'll pass the renamed parameters in the same positions as before. Types, the null checks and the method names stay untouched. SensorTimeoutOccured keeps its misspelling because callers bind to that name. Renaming parameters doesn't break binary callers. It only matters to C# code that calls these methods with named arguments, and such callers probably don't exist, but I'll search the project to be sure. The delegate type declarations may also have unnamed or poorly named parameters, and those are worth a look so the two stay consistent. A test only needs to confirm that each method still forwards its values unchanged and in the same order to its delegate, and does nothing when the delegate is null.